The launcher's test suite checks the same behaviour twice: once in small unit cases and again in the jobs the user actually runs. Those jobs are the main window doing a login, install, play or self-update, and the command-line vector check. The duplicated unit cases make the suite slower to run and harder to maintain, and they say little about whether the user's path works. The updater tests should keep only the cases that no job reaches, such as a failed update rolling back or a broken settings file. Cases that the job-level tests already cover should go.

The updater test class checks the after-close wait of a self-update as a two-way theory. When the new launcher leaves its `.ok` marker, the swapped exe stays in place. When the marker is missing, `Updater.AwaitSwap` restores `.old`, starts it, leaves the new exe as `.bad`, and `Updater.IsBad` then refuses that version. The settings test asserts that `Config.SetupJson` keeps the user's realm and lang over the embedded default, and falls back to the default on `{broken`. The language test runs `L.Load` against a good signature, a tampered file, a signature that is not base64, and no signature at all.

The main-window job is now driven through MainForm on a UI thread of its own, as Program runs it. That harness writes a user launcher.json over the install folder before it opens the window. A run of that job probably already exercises the happy paths: a user file merged over the embedded setup, and an update that comes up and keeps itself. Keeping unit copies of those paths adds maintenance without adding coverage. The GuardTests play job and the codec encode/decode case go for the same reason. My rule is to keep a unit case only where no user job can reach the branch.

So the swap test becomes a single fact about the rollback branch. A window run cannot easily stage a launcher that dies before it writes its marker. The assertions become unconditional. The exe no longer holds the "exit 0" body, `.bad` exists, `IsBad("9.9.2")` holds, the old exe is started (its `started` file appears within the polling loop), and a fresh `Updater` built from `Cfg()` does not fetch that version again. The early return for the ok case goes away, because nothing ever writes the marker. I rename the method so its name states the one outcome it checks.

The settings test keeps only the broken-file case, which must still give an empty realm from the embedded default. That fallback is not something the window job meets in its normal run. The test name should say that it prefers the default over a broken file, not that it keeps user fields. I leave the embedded default string as it is.

For the language test I drop the not-base64 input. A signature that fails to decode should end on the same built-in-copy path as a tampered file, and the tampered case already pins that path. With that case gone, the `.sig` write no longer branches: it always signs the original JSON, and the tampered case then rewrites the file. The assertion stays as it is. The code is "en", and the text is "INSTALL-X" only for the good signature, with "Install" otherwise. I still need to check that `L.Load` does not handle bad base64 in a separate branch that might throw instead of falling back. If it does, that case has to stay.

After the edit, the remaining tests should pin down the following. A missing marker always rolls back and starts the old exe. A rolled-back version is never fetched again. A broken settings file gives the embedded default. An i18n file is used only when its signature verifies. I also need to confirm that these tests share the InstallDir collection correctly with the window tests, since both touch files in the install folder. The updater tests already run in their own temp directories, so they should not conflict.